When a contact with a picture opens, its details show with no photo until the picture has downloaded again, even when it was fetched on an earlier visit. The photo already on the device should appear at once and be replaced when the fresh one arrives.

Right now, when details come back non-null, I set ContactDetails, build ContactDetailsList, and, if HasPicture is true, run LoadPhotoCommand with a PhotoContactData whose FileName is the user directory path plus the UniqueId, with '/' swapped for '_', plus ".png". Nothing looks at that path first, so ContactPhoto stays empty until the command finishes. I'll build the PhotoContactData once, before the list. If HasPicture is true and FileStorageService.IsFileExists reports the file exists, I set details.ContactPhoto to that path, then hand the same object to LoadPhotoCommand so the path is computed in one place.

The assignment has to come before ContactDetailsItem is created, so the item sees the cached path. Checking HasPicture keeps a stale file from showing after a contact's picture is gone. A test should check that a cached file sets ContactPhoto and that a missing file leaves it unset, with the load still run either way. Separately, I'll drop the leftover debug Console.Error output in the contacts page.